When I rename a field tool page by typing in the page-name box, the tab caption updates at once, but the page itself keeps its old name until I switch to another tab. Anything that reads the page name before then probably gets the stale name. The page's own name should follow the typed text immediately.

Today the TextChanged handler writes the typed name only to the tab caption (TabPages(index).Text) and sets EditFlag. The clsFieldToolPage object in mtool_pages keeps its old Text. That value is copied over only in the tab-leaving handler, and only when mtool_pages(SelectedIndex).Text differs from txtPageName.Text. Any code that reads the page name before the user leaves the tab, such as saving the toolbox while still on the edited page, probably sees the old name even though the caption shows the new one.

The smallest fix is to assign page.Text = ns.Text in TextChanged, next to the caption and EditFlag updates. I'd rather do that than try to force a tab-leave before every save. I'll keep the leaving handler as a safety net. It now normally finds the names equal and does nothing. Its comment needs rewording so it no longer says page.Text changes only there. A test should type a new name, read the page's Text without switching tabs, and expect the new name, with EditFlag set.